The meter's startup settings for the sensors SDK set the login-ID flag backwards. When the distinct ID is a device ID, the flag is 1, and when it is a real login ID, the flag is 0. The SDK then treats device-identified and logged-in users the wrong way round, so event attribution is wrong. The flag should be 1 only for an actual login ID.

The config object passed to StartSensors sets bLoginId as isDeviceId ? 1 : 0, right next to strDistinctId = userId. The field name says it marks the distinct ID as a login ID, so a device ID should give 0, not 1. I'm flipping the ternary to isDeviceId ? 0 : 1. I could rename or invert the isDeviceId parameter instead, but that would touch every caller to fix one mapping. The other fields, bFistInstall, iMaxStagingRecordSize of 256, the server URL and the staging file path, stay as they are.

The test that records native calls expects the StartSensors line for the "dev-1" device-ID case to carry 1 in the login-ID slot. It now needs to expect 0 there, between the distinct ID and the 256 max staging size. The rest of that expected string stays the same, and so does the SensorsLogin call. A companion case with isDeviceId false should probably pin 1, and that needs a look.